On the customer info screen, a failure during the save still lets the user move on to the next screen as though the save worked. Only validation problems stop navigation today. Opening help can also crash: if the focused control has a name but no Tag, the code assumes the Tag is there, and the parent's Tag is read unguarded. On top of that, every help request leaves behind a help form that is never used. Saves that fail should keep the user on the screen, and help should open reliably.

After VerifyAndSaveCustomerInfo, the code checks blnErrFlag and moves to the next screen only when the flag is false. The flag is set by validation. When the update inside the try throws, the catch stores the exception through BraneNo.JALVOTIXStoreException and leaves blnErrFlag untouched, so a failed save looks like success. The simplest fix is to set blnErrFlag = true inside that catch. The caller already branches on the flag, so no other code needs to change. I also update the caller's comment to say it covers a failed update too. CalculateRefundMeter still runs after the catch either way. The session-history step is described as running only after a save that passed, so it probably also reads the flag; that needs a look to confirm.

In the help handler, the outer check lets control through when either the control's Tag or its parent's Tag is non-null. But the first branch only tests ActiveControl.Name != "", so a named control with no Tag never falls back to its parent. The else branch calls Parent.Tag.ToString(), which throws when the parent's Tag is null. I add the Tag test to the first branch and read the parent's Tag through Convert.ToString, which handles null. The frmHelpShow built with "1001014" is never shown, so I dispose it immediately and leave the constructor call in place. Tests should cover three things: a thrown update keeps the user on the screen, a named control without a Tag uses its parent's Tag, and a null parent Tag does not crash.